When a drag event fires and its actions stop the dragged object's animation, for example by hiding it, the Animator on that object ends up enabled again afterwards. Animation state after a drag should reflect what the event's actions did, not be reset regardless.

Today the manager turns the dragged object's Animator back on in the later cleanup that loops over tokens, right next to restoring the colour and calling setEnabled. That runs after the event's actions, so anything an action did to the Animator gets undone. I want to follow the DTouchUp approach instead. The Animator is re-enabled at the start of drag-end handling, before the event runs, so the actions have the last word. Where the object is not removed and snaps back to its stored position p, the Animator is disabled. The unconditional re-enable in the cleanup loop goes away. What `removed` covers exactly is probably removal by an action, and I need to confirm that. I also need to check whether any other path depended on the cleanup turning animators back on.

The existing G3-style test is a good place to pin this down. I give the apple an Animator and add a HIDE action on the apple to the drag event alongside Show(star). I then keep the checks that dropping on the floor changes nothing, and that dropping on the basket shows the star and returns the apple to (-3, 0, 0). Finally I assert that the apple's Animator ends up disabled.